Calling Even(1) on a float or double range should give back a single value, the range's minimum. Today it probably yields NaN because the step divides by zero. One-point spreads come up naturally when a count is computed, so they should return a usable value.

The range types spread values evenly with Even(count, exclusive). From the expected results, the inclusive form steps by length over (count − 1): (1,3) gives 1, 2, 3. The exclusive form steps by length over count: Even(4, true) gives 1, 1.5, 2, 2.5. With count 1 in inclusive mode the step becomes a division by zero, which is probably infinity. The first element is then min plus 0 × infinity, most likely NaN. For a singular range it is 0/0, also NaN. I still need to check the exact arithmetic in RangeFloat and RangeDouble, and whether other range types share the formula.

I'll make a count of 1 return just the minimum. That matches what the exclusive form already gives for its first element, and it keeps the start of a spread anchored at min. Returning the average would be the other option, but it would break that anchoring. Count 2 on a singular range already works, since RangeFloat(4).Even(2) gives 4, 4, so I'll leave it alone. The tests should pin f.Even(1) to {1f} and d.Even(1) to {-1.0}, covering both float and double.